The package-order screen, and the bill screen that shares its payment flow, are littered with explicit casts (to Guid, to ObservableCollection of Odeme, to decimal) on values that probably already have the right types. They add noise and hide type mismatches behind runtime casts. Remove them so the compiler checks these assignments and calls directly.

In the package-delivery handler I pass `(Guid)_veri.AdisyonId` to `Api.AdisyonGetir`. In the cancel handler I pass `(Guid)_veri.Id` to `Api.PaketGetir`. After the payment dialog I assign `(ObservableCollection<Odeme>)_window.Veri` to `_adisyon.Odemes`. The bill screen does the same with `window.Veri` into `Adisyons.Odemes`, and with `(decimal)Olcek` into the wait dialog's `Scale`. My reading is that `AdisyonId` and `Id` are now plain `Guid`, that the dialog's `Veri` is typed as the payment collection, and that `Olcek` is already decimal. If so, the casts do nothing, or they cover a type mismatch that would surface as an InvalidCastException at runtime, and dropping them lets the compiler check these places.

I'm not adding conversions or null checks. If `AdisyonId` were still nullable, the bare argument would fail to compile, so this rests on the model and dialog types being right; I still need to confirm each one before relying on it. Behaviour should stay the same. A test should confirm that delivering a package still loads the bill, that cancelling still fetches the package, and that a collected payment still saves with `Tahsilat` and `Kilit` set to 1.